On the home screen, the "choose a puppet" pill sends people to the Blank screen, not to the puppet selection screen. That is the wrong destination for both the first-run call to action and the compact "choose new" label. Tapping it should open the selection screen, where a puppet can be picked.

The home menu builds the choose pill with Pill(...). Its label is home.choose on a fresh install and home.choose_new, or the short version in compact mode, otherwise. Its click handler calls app.Show(AppScreen.Blank). The label and the element name "choose-blank" both promise a place to pick a starter puppet. The AtelierUI state holds selectedBlank, previewCard and puppetScroll for the selection screen, so that is the screen the pill should open. Show(AppScreen.Selection) does that directly. I'm leaving the name "choose-blank" alone, because smoke captures probably find the button by that name.

The fresh-install styling, accent, gap and compact sizing all stay as they are; only the destination changes. I still need to check that nothing else depends on the pill landing on Blank, such as capture scripts or back-navigation expectations. A test should press "choose-blank" in both the fresh-install and returning states and assert that the app ends up on AppScreen.Selection.